The SignatureParameters binding in the Com.Honeywell.Aidc namespace carries a lot of clutter that makes it hard to read and review. It has casts that do nothing, such as a string literal cast to string. It reaches Handle and GetType through casts that add nothing here. Every int and boolean getter stores its result in a throwaway local before returning it. I want this file cleaned up so it reads like ordinary hand-maintained C#. Its public surface, constant values and runtime behaviour must stay exactly as they are, because apps built against it should not notice any change.

Today the class exposes the guidance constants, GuidanceMoveDown through GuidanceUnsupportedSymbology, as const strings. Each one is initialised with an explicit (string) cast on a literal that is already a string. The two constructors guard against double activation by checking ((global::Java.Lang.Object) this).Handle against IntPtr.Zero. They pass ((object) this).GetType () to StartCreateInstance so that a managed subclass gets its own Java wrapper. The getters, including getHeight, getWidth, getResolution, the offsets, isBinarized and the abstract boolean one, each call InvokeVirtualInt32Method, InvokeVirtualBooleanMethod or InvokeAbstractBooleanMethod. Each stores the value in __rm, then returns it from inside an empty try/finally.

None of this clutter changes behaviour. Casting a string literal to string yields the same compile-time constant, so the const values and their Register attributes stay identical. Callers that inlined the old constants still see the same text. Returning the invocation result directly instead of through __rm changes nothing for value types like int and bool. The comment in the getters already notes that no JNI reference needs releasing for these returns. The try/finally blocks are empty either way, and I am leaving them in place to keep the edit narrow.

The casts on Handle and GetType need a bit more thought. The cast on Handle only matters if SignatureParameters or something between it and Java.Lang.Object declares its own member named Handle that hides the base one. A plain Handle would then bind to the wrong member. The cast to object before GetType only matters if some type in the chain hides GetType with a new method. I still need to confirm the class declares neither. The base type in the constructor initialiser takes IntPtr.Zero and JniHandleOwnership, which probably makes it Java.Lang.Object itself. Both simplified calls should then resolve to the same members, which keeps the guard and the subclass-activation semantics the comments describe.

I considered stripping the empty try/finally wrappers or merging the getters too. I am deliberately not doing that. It would widen the edit and touch structure that other members of the class probably share, such as the object-returning getters where releasing references matters. Removing only casts and temporaries that provably compile to the same meaning keeps this change a readability pass with zero semantic risk. The comments on argument slot ordering, on setting the handle before FinishCreateInstance, and on dispatch stay untouched. They describe behaviour that does not change.

As for edge cases, the constructor guard still returns early when Java created the object first. StartCreateInstance still receives the runtime type, not a hard-coded SignatureParameters type. The seven-argument constructor still fills __args the same way, with binarized in slot 6 as a JNI boolean matching the trailing Z in the signature. No other file needs edits. No public names, signatures or attribute values change, so no API baseline should move. I will still check that the project builds without new warnings.

A test should pin down that each guidance constant has its exact current string value, from "moveDown" through "unsupportedSymbology". It should also confirm that both constructors produce an instance with a non-zero Handle. For a round trip, a test can construct with known aspect ratio, offsets, width, height, resolution and binarized values, then read each getter back and compare. Such a test needs a device or emulator with the vendor library present. If possible, it should also check that a managed subclass gets its own Java peer, which confirms GetType still passes the runtime type.